The method that gathers inspection records and their task media for a project, map and system is hard to follow. Its local variables carry names like loadTaskMedia1, rrefCodes, resultloadTaskMedia, data1 and loadMet, which say nothing about what they hold. That makes the progressed-step selection and the media loading easy to misread. Rename these locals so each name says what it contains. The method must behave exactly as it does now: the same records filtered the same way, the same media attached, the same image bytes cleared, and the same object returned.

The method calls IRCommonDL.GetLLVIRLog to load inspection-record logs. It reads all task type codes and fetches the reference codes whose ReferenceCodeId appears among the logs' TaskTypeCode values. It then inner-joins logs, task type codes and reference codes, keeping only rows where WorkstepProgressed is true, and orders them by TaskSequence descending. The first row decides which task type codes are kept. The logs are filtered to those codes, and each remaining record gets its non-deleted SM_ML_TaskMediaMapping rows, each with its media library entry and ship-part image attached. ImageData is set to null on the loaded object, and the mappings go through AutoMapper into TaskMediaMapping.

The logic is sound; the names are what gets in the way. loadTaskMedia1 holds IR logs, not task media, and the "1" suggests a second one that does not exist. rrefCodes holds task type ids taken from the logs, yet it reads like a typo for reference codes. resultloadTaskMedia is really the ordered list of progressed task types, data1 is one media mapping, and loadMet is the mapped task media collection. I'll rename them to irLogs, taskTypeIds, progressedTaskTypes, media and taskMedia. I'll leave alone names that already read fine or that are tied to the result object, such as taskTypeCodes, refcodes, refCodesFinal, taskType, loadr, loadReportMedia and data.

I considered going further, for example splitting the media loading into a helper or replacing the per-mapping queries with one batched query. Either would change the query pattern and possibly the ordering, and it would make the rename harder to review. A pure rename keeps the risk close to zero. Deeper restructuring can be a separate step with its own checks.

Some edge cases need care. irLogs is reassigned after filtering, just as loadTaskMedia1 was, so every later use has to refer to the filtered list: refCodesFinal, the foreach, and syncObj.Inspectionrecords. Missing even one use would leave it pointing at a name that no longer exists. Renaming data1 to media must not clash with data, which is still in scope from the progressed-step lookup. The lambda parameters are x, p, z and us, so media does not collide with anything. The null handling for MLs and SM_ML_ShipPartImages must stay exactly where it is.

The same cleanup applies elsewhere in this layer. In GetPDPProjectDocuments, the variable called List shadows the type name; it becomes documentMedia, with the join unchanged. In another projection, the ternaries returning true or false become plain comparisons: NonSpecCcsPosition > 0 and SubPosition1Freetext != null. Those produce the same values.

A test should lock in the current behaviour rather than anything new. With logs where several progressed steps have different TaskSequence values, the records kept should match the task type codes chosen from the highest-sequence step. Records with a null TaskTypeCode should be dropped. Deleted media mappings should be excluded. Every attached ship-part image should have null ImageData. Running the same fixture before and after the rename and comparing Inspectionrecords and TaskType is the simplest check. Beyond that, a clean compile already catches most rename mistakes.